Tidy the cars screen presenter. It carries one-use locals, such as the unwrapped upgrade index and sign-in day, and keeps a car object it never reads, which likely draws an unused-variable warning. Clean these up without changing how the screen behaves.

In CarsViewPresenter's event switch, the Upgrade and Sign cases each unbox the payload `o` into a local, `i` or `day`. That local is used once, on the very next line, to call Upgrade or GetSignAward. ShowCar also stores the return value of ViewComponent.ShowCar in `carGo` and then never reads it. None of this is wrong, but the unread local probably triggers a compiler warning, and the temporaries only add noise. I will pass `(int)o` straight into the calls and call ViewComponent.ShowCar without keeping its result.

The cast, its order relative to the calls, and the PlayAudio("click") after GetSignAward all stay the same. If `o` is not a boxed int, the cast still throws at the same point as before. Dropping `carGo` changes nothing, because ShowCar still runs for its side effects. The presenter base class gets the same treatment: its subscription to OnSendMessage drops the explicit ViewDelegate wrapper. Since nothing changes behaviour, no new test is needed beyond a check that upgrade, sign-in and car browsing still work.